The Caterpillar UIS injector code no longer builds against the shared testplan and injector model. The common base members it relies on for the cached testplan list, the table name, query execution, the plan's id and the testplan type have all been renamed or replaced. The sibling Caterpillar classes are being moved to the same naming. I want this class to compile again and fetch its testplan exactly as before. It should also expose which manufacturer it belongs to, so callers can read that from the injector itself.

Today `GetTestplansList` returns `this.TestPlans` if it is already set. Otherwise it builds a SELECT against `this.TableName` filtered by `TESTPLAN_ID = TestplanID` and runs it through `this.ExecuteQuery`. If any row comes back, it creates a single `CrTestPlanCatepillarUIS` with type `TestPlanType.Injector` and `TestPlanId` set to `TestplanID`, and caches the list. The selected columns are never read. None of those base members match the updated model any more. The cache is now `TestplansList`, the table is `TestplansTableName`, queries go through `GetSQLSelectResult`, and a plan's id is `Id`. The sibling testplan and manufacturer classes are switching to the same names (`Id`, `GetSQLSelectResult`, `InjectorsList`), so I'll follow that instead of adding local aliases for the old names.

The one real choice is the enum value. `Injector` probably no longer exists in `TestPlanType`, and I'm using `TESTPLAN_TYPE_CHECK`. I should check that nothing downstream switches on the old value and expects different behaviour. Everything else stays the same. An empty result still produces an empty but non-null list, and that list is cached, so later calls return it without querying again. `TestplanID` is still concatenated into the query text.

I'll add an auto-property `Manufacturer` as a string. The manufacturer classes probably set or read it, and that wiring still needs a look.

Tests should pin down four things:
- A second call returns the cached instance without querying.
- A matching row yields exactly one plan whose `Id` equals `TestplanID` and whose type is `TESTPLAN_TYPE_CHECK`.
- No rows yields an empty list.
- The plan's `Name` comes from its constructor as "Catepillar UIS".